Levels that include mole soldiers have nowhere for the moles to appear. The host's scene builds waypoints for the VIP, snipers, grenadiers, hostages and bosses, but nothing for moles. The mole needs a set of holes where it hides below the ground, rises to shoot, sinks, and comes up at another hole. Without those points the mode cannot be played or tested.

The level scene builder checks the `kinds` bitmask for each mode that has its own characters and adds tagged `EnemyWayPoint`s under a named parent. The hostage block is the closest model: it loops over point ids and two steps per id, sets `flags_NpcType` and `flags_AI_Type`, and positions each step. Moles have no block, so a mole AI that searches for its waypoints would find none. Alongside this, the mole prefab (`character_09`, with `AI_ENEMY_MOLE`) is being registered in the prefab table.

I'm copying the hostage pattern, gated on `NPC_TYPE.MOLE`, under a "MoleWayPoints" parent. There are four holes, ids 50 to 53, so they stay clear of the hostage ids. Each hole gets two steps: step 0 is at y = -2, under the ground, and step 1 is at the surface. The holes are spread 4.5 apart in x starting at -7, at z = 19. I set `dontCheckHeight` because the buried point would probably fail a ground-height check. I also attach `FollowCamera`, as the other points do, so the holes move with a scrolling level. Whether `AI_ENEMY_MOLE` really looks points up by `flags_NpcType` and by step order still needs a look.

A test should build the scene with only the MOLE bit set and check three things. There should be exactly eight points tagged "WayPoint". Every step 0 should sit below its step 1. No points should appear when the MOLE bit is clear.